The skill-level and special-worker import processes look up the qualification/education category list with a bare module id, 603612. Nobody reading the code can tell what it refers to, and it can drift from the rest of the system. Both imports should refer to that module by a meaningful name, with no change in behaviour.

Before the loop over DataInExcel.Rows, the skill-level import calls Common.CostType.Search<CostType> twice. One call passes the literal 603612 to load the grade-table categories into costTypesDegree. The other passes 603901 to load costTypes. The special-worker import uses the same literal 603612 to load the education levels it checks each row's 文化程度 against. The id is a magic number. The project probably already has a MoudleId enum in Model.Enums with a Qualifications_Type member for this category. I'll cast that member to int at both call sites and leave every other argument alone. The enum's name is misspelled, but it stays as it is.

This only holds as a pure refactor if Qualifications_Type equals 603612, so I still need to check the enum's value. I'm leaving 603901 as a literal for now. Its matching enum member needs a separate look. A test should confirm that both imports still load the same category lists and that rows are validated the same way as before.